Saving email actions back to the configuration files is fragile. Every action must carry an EmailSpec, Condition and EventTrigger, because building the action text fails on any of them being absent. Yet loading reads each of these blocks as optional. And when either file write fails, the error is only logged: the email plugin is still told to reload and the call still reports success, even if nothing was written. Actions with missing blocks should save cleanly without those blocks. A failed write should surface as a failure, not as a silent success followed by a reload.

When email actions are loaded, each child block under an EmailAction (EmailSpec, Condition, EventTrigger) is fetched as optional. A missing block leaves that part of the action null. BuildEmailConfig then dereferences all three unconditionally: action.EmailSpec.Attachment, action.Condition.ConditionClauses, and the trigger fields. So one incomplete action makes the builder throw. That throw happens inside the second try block, which only logs it. Separately, both file writes swallow their exceptions, so the code falls through to "Tell Email Plugin to reload" and returns as if it succeeded. The result is a reload against a stale or half-written state and a caller who believes the save worked.

The fix has two parts. In BuildEmailConfig, I wrap the emailspec, condexp and trigger sections each in a null check on the corresponding property, so an absent block is simply omitted from that action's text. The "enabled" entry and the closing brace for the action are still written either way. This matches the loader, which already treats each block as optional, so a round trip preserves the absence instead of crashing. I prefer this over defaulting the properties to empty objects: an empty Condition or trigger would write a block the loader never saw, and it might mean something different to the plugin. In both catch blocks I keep the existing log call and add a rethrow. The reload is then skipped and the failure reaches the caller. I considered collecting errors and returning a failure status, but rethrowing is the smallest change that stops the false success. The Nancy pipeline probably turns the exception into an error response, which still needs a look.

There is an edge case with the first write. If it succeeds and the second fails, the global settings file is already updated while actions are not. The rethrow at least prevents the reload, but the files can disagree until the next successful save. I'm not adding rollback here. The comments around the loader, the writes and BuildEmailConfig currently describe the old crashing and swallowing behavior, so they need rewording to match.

Tests should pin down three things. First, an action with only EmailSpec set produces text with the emailspec block and no condexp or trigger sections. Second, an action with all three null produces just the enabled entry inside its braces. Third, when a write throws, the exception propagates and no reload is sent.